Several places in the hosting and proxy code carry explicit casts that add nothing, such as null cast to string? when sending simple results and 0 cast to HttpStatusCode. They make the code noisier to read. I want them cleaned up without changing any behaviour.

The "OPTIONS *" branch calls response.SendSimpleResultAsync with a status code and null cast to string?. It returns OK after setting the Accept-Ranges and Allow headers, or MethodNotAllowed for any other request. A cast like that usually exists to pick one overload among several. Dropping it is only correct if a bare null still binds to exactly one overload. So I still need to check the SendSimpleResultAsync overloads. If another one takes a reference type in that position, the call becomes ambiguous and stops compiling, and the cast has to stay. The (HttpStatusCode) 0 casts in AsError's default value and in the proxy's status check are plain noise, because C# converts a literal 0 to any enum implicitly.

A clean build is the main test. Beyond that, OPTIONS * should still answer 200 with the Allow header and no body, and other methods on that target should still get 405. The proxy should still treat status 0 together with an exception as "no HTTP response came back at all".